The query handler that reads whether Google account sign-in is enabled opens a horizon data context for the selected DralaDex and never releases it. Every call therefore leaks a context and whatever connection it holds. The context should be released once the setting has been read.

Right now the handler fills in request.DralaDexId from the last DralaDex if none was given. It then calls factory.CreateContextForHorizon inline and chains .Configuration.GetByKey(ConfigurationKey.GoogleAccountAuthorization) onto it. The context object is never held in a variable, so nothing disposes it. It probably owns a database connection, and a settings check like this likely runs on every login page or auth request, so the leak adds up. The fix is to assign the context to a local with a using declaration. It then gets disposed when the method exits, after the awaited read and after the checks on config.Count and the "1" value that follow.

I prefer a using declaration over a using block because it keeps the rest of the method flat and leaves its logic untouched. I need to confirm that the context type returned by CreateContextForHorizon implements IDisposable. I also need to confirm that config, which is already the .Data of the result, is fully materialized, not lazily bound to the context, since I read it after the await but before disposal at method end. The systemContext used for the DralaDex lookup is probably injected and owned elsewhere, so I leave it alone. A test should check that the horizon context is disposed after the handler runs, including the path where the setting is missing.